Pressing Escape to open and then close the in-view channel selection should dismiss it and leave the current clip playing. Today the fade animator reports every completed fade to whatever is still subscribed to OnComplete, so listeners from an earlier fade react to later fades too.

Right now the tween's completion callback clears m_Running and then invokes OnComplete with the target alpha. It never clears the subscription. A listener that hooks OnComplete to learn when one specific fade finishes stays attached. When the selection fades out after Escape, the listener from the earlier fade-in fires again with the new target, and that can probably re-trigger whatever it was waiting to do. I make completion one-shot: copy the delegate, null the field, then invoke the copy. Nulling first means a handler can subscribe again for the next fade from inside its own callback without being wiped. I prefer this to making each caller unsubscribe, because that is easy to forget.

I still need to check the callers that subscribe to OnComplete and confirm they expect one notification per fade. The master player view also needs to handle the close request from the selection, dismissing it the same way a channel submit does. A test should press Escape twice, see the selection appear and then disappear, and check that the same clip is still playing.